When a role that is already connected to the message center checks in again from somewhere else, the client still holding the old channel is never told. It keeps acting as if it is live, and its session is left in an unclear state. Whenever the same role checks in a second time, the channel holding that role should hear an AccountLogout error (code 203). The message center already answers that error with a forced relogin. This matters because a player must not be left with a stale session after logging in on another device.

Right now the chat tests against the server stand-in check a role in through the program's own requests: register, get a token, list roles, create, then NC_MSG_CHECKIN. The role then joins the message center's channel with the cookie from the check-in reply. CheckIn returns the uid, the cookie and the name, but it throws the platform token away. The gap is what happens on a second check-in for a uid that already holds a channel. The old socket should get a usrError carrying code 203, and as far as I can tell the stand-in does not push one, so I probably need to add that on the server side. When a check-in arrives for a uid with a live channel, the stand-in should send that channel the error before or while it issues the new cookie.

For the test, I need the same oid and token to repeat the check-in, so CheckIn also returns the ServerToken. Rebuilding a second role with CheckIn would not work, because that creates a new uid. It has to be the same uid checked in again.

The test checks a role in, joins with its cookie, and waits briefly so the join is registered before the second check-in. Then it sends NC_MSG_CHECKIN again with the same uid, oid and token. It asserts that the old socket receives a frame starting with 42["usrError" that contains "code":203. Edge cases on the server side: a first check-in with no live channel must not emit anything, and the existing world and private chat test must still pass now that the tuple has grown. The header comment also needs a clause for the new behaviour.